The client verification grid in the ATS corrections screen does not list each client separately. The query's aggregated columns fold every purchase's client into a single result instead of one row per client, so it is useless for spotting bad IDs. Also, the exported corrections file ends in .xls but holds xlsx content, so Excel warns about a format mismatch when it is opened.

The verification query selects only aggregates: Max over Cliente fields, the dbo.funClienteVerificaCedula call on Max(Ruc) and Max(idtiporuc), and Max(Cliente.idCliente). It joins Compra to Cliente and left-joins ClienteTipoRuc, but it has no grouping. So SQL Server treats the whole join as one group and returns a single row of maxima mixed from different clients. The cédula check then runs on a Ruc and tipo that may not even belong together. Grouping by Cliente.idCliente gives one row per client who has purchases, and each Max then just picks that client's own values. I group by the client key and not by purchase because the grid checks identifications, not documents. I still need to check the earlier part of the select: every column there, including any from ct, has to stay aggregated or the grouped query will fail. A test should use two clients with purchases and expect two rows, each with its own verification message.

The export builds the file name with a .xls extension but writes it with ps.ExportToXlsx. The fix is only to change the extension to .xlsx so it matches the content. The name still combines stDirExcel with the Desde and Hasta dates in yyyy-MMM-dd form, so exporting the same period again still reuses the same name. A test should check that the name ends in .xlsx and that the file opens without a mismatch warning.